The telnet client's receive and parsing code has confusing names. The byte count returned by the socket read is held in a variable called `setted`, and the method that handles the option byte after WILL/WONT/DO/DONT is called `OptionsParses`, which reads like a typo next to `CommandParser` and `SubParser`. The sessions dialog has a similar problem, where menu handlers are wired to differently numbered items. I want the names tidied so they say what they do, with no change in behaviour, so the negotiation code is easier to read and maintain.

In the receive callback, `EndReceive` returns the number of bytes read into the reused buffer. That count decides whether the peer has closed the connection, since zero means an orderly close. It also sets how many bytes are copied into `bData` before `Parsing` is invoked. Calling it `setted` hides all of that. I'm renaming it to `iReceived` so its role as the received count is obvious at each use: the `>0` check, the array allocation and the `Array.Copy` length. The logic and the comparison stay exactly as they are.

The main parser dispatches on `mpState` to `CommandParser`, `OptionsParser`-to-be and `SubParser`. The odd one, `OptionsParses`, is simply misspelled. I rename the method definition and the call in the `OPTIONS` case. I also update the comment in the WILL/WONT/DO/DONT branch that refers to it by name, so the comment doesn't point at a method that no longer exists. The method is private, so no other callers should exist outside this class, but I'll still search the project for any other reference before building.

Alongside this, the Sessions form's handlers get renumbered to match the items they serve, and its summary comment changes to describe what the dialog does. That is the same kind of cleanup. None of this alters behaviour, so there is nothing new for a test to pin down beyond confirming it compiles. A quick check that negotiation still answers options and that Cancel/Edit/Delete still act correctly would confirm that nothing was miswired.